The Toyota parameter converter still classifies parameters by broad kinds (numeric, bit field, dependent) that no longer match the specific data types the Toyota tables use. As a result, numeric parameters may not be recognised as numeric and their expected data size comes out wrong. It should classify parameters by the real data types, and unused imports should go.

Right now IsNumeric is true only for ToyotaDataType.Numeric. ExpectedDataSize returns the count of nonzero bytes in BitConverter.GetBytes(2000) for Numeric, BitField and Dependent, and 0 for every other type. The data types the tables carry are the finer kinds: DecimalData, the signed 8, 10 and 12 bit variants, Signed10BitData2, Unsigned10BitData, PatternData and MinMaxPattern. The old broad members probably no longer describe them, and may no longer exist in the enum. I'll make IsNumeric a pattern match over the six decimal, signed and unsigned kinds. ExpectedDataSize then builds on IsNumeric and adds PatternData and MinMaxPattern, so the numeric list lives in one place and can't drift between the two properties. I'm keeping the existing size computation as it is and changing only which types reach it. The Common.Services and Toyota.Resources imports look unused, so I'll drop them, as in the sibling Toyota utility.

Callers that branched on the old kinds still need a look. A test should check that IsNumeric is true for each of the six numeric kinds and false for the pattern kinds. It should also check that ExpectedDataSize is nonzero for all eight listed types and 0 for any other type.